The query that picks movement detail records with zero quantity for document rows (articles, raw materials, Pl, notes, indentatura) also returns details already flagged as replaced (RigaSostituita). Replaced details should be left out, so only the current ones are selected and acted on.

Right now the query filters document rows by TipoRiga and joins them on IdRiga to Entity.DettagliMovimentazione, keeping only details whose QtaDettaglio is zero. The comment explains why zero-quantity details matter: in external unloads they caused an error on import. The join has no check on whether a detail has been superseded, so a replaced detail with zero quantity is caught together with the live ones. Whatever the caller then does to that set, probably cleanup or validation, also hits records that are kept only for history. That is probably wrong and may break the replacement chain.

The fix I want is to add !a.RigaSostituita to the Where on DettagliMovimentazione, next to the quantity check. Filtering there, before the join, keeps the join selector (c, d) => d unchanged, and it stays a plain predicate the query provider can translate. I still need to confirm that RigaSostituita is a non-nullable bool mapped on the entity. A test should check that a row with one replaced zero-qty detail and one active zero-qty detail yields only the active one.